Several gameplay paths are broken. Level 1 never starts from the level-start logic. Finishing a level does not unlock the next one. The Level7 checkpoint rule never applies. After the player closes the fuel bonus, fuel stays frozen and Escape stays blocked. The ad fuel refill gives almost nothing, and the bonus-health button never shows an ad. The two health purchase buttons and the Facebook share button do nothing. The camera routine never runs from the frame loop. Players end up stuck or get no reward. Each of these paths should work as intended.

Level start goes through a switch on current_Level. Its cases begin at 2, and each of them gates entry on cash and level_played. Level 1 has no case, so it falls through, and level_type is never called and isPlaying stays false. Level 1 needs no gate, so I want a plain case that sets life_Health to the cash text, calls level_type and sets isPlaying. I'll also update the comment above the switch so it says level 1 is ungated.

Unlocking has an off-by-one error. On completion, level_Unlocked is raised only to current_Level, so the level just beaten is the highest one unlocked and the next one never opens. I'll compare against current_Level + 1 and store that value. I'm keeping the "only rises" guard, so replaying an earlier level still never lowers progress. The Level7 checkpoint rule compares loadedLevelName against "level7". My understanding of the scene points to "Level7", and the comparison is case-sensitive, so the rule is probably never hit today. I'll fix both the string and the comment.

The fuel flow has two faults. First, close_fuel_bonus shows fuel_Counter_bg, and that background freezes the fuel tick and blocks Escape. active_gameplay runs 2 s later, but it only clears end_fuel_once, so nothing ever hides the counter and the game stays frozen. Hiding fuel_Counter_bg inside active_gameplay keeps the 2 s delay that stops the warning from re-triggering. I prefer this to hiding it at once in close_fuel_bonus. Second, the rewarded-video refill passes fuel_index / 2. At the alert fuel_index is 2, so the player gets 1 unit. Half the gauge, fuel.Length / 2, is what the reward should mean. I'll keep the grant on the main loop, as it is now, because the ad callback only raises a flag.

Update never calls came_on, even when isCamera is set. I'll add that check at the top of Update. I still need to check that came_on behaves correctly when it runs every frame while the flag is on, or that it clears isCamera itself. The bonus-health button sets ad_bonus_health and plays the click sound, but it never asks AdsManager to show an ad, so whatever the reward depends on can't happen. It should call ShowUnityADS. Buy_player_Health and Buy_player_Health2 are empty. They should play the click sound and start a purchase through the InappPurchases component on inApp, using the product ids inapp_Health and inapp_Health2. Those ids still need to be checked against the store configuration. fbShare opens an empty URL and needs the studio's page.

This goes together with work outside this file. The splash screen switches to loading the menu asynchronously, and the menu slider container is actually activated in activate_container_Slider. Neither one changes what this class has to do.

Tests should check the following. Level 1 sets isPlaying without any cash check. Completing level N leaves level_Unlocked at N + 1 but never lowers a higher value. The Level7 scene takes the checkpoint branch. After close_fuel_bonus, fuel_Counter_bg becomes inactive and end_fuel_once is cleared about 2 s later. A rewarded fuel ad grants fuel.Length / 2 and clears the flag. The purchase buttons each request their matching product id.